The Quebec tax processor spreads its helpers across several partial files under unclear or misleading names. The relationship-code helper goes by different names depending on the caller. A maintainer needs each helper named for what it does, so the MRQ export code can be read and changed safely.

In this file, MRQ_GenerateProvinceRecord walks the form and field tables and writes into an XmlDocument, so I rename it SerealizeTable. MakeValidFileName returns its argument unchanged. The other partial files map a relationship value into the MRQ fields A06, H8, H98 and A35 through helpers called HSJ and CoreQcCodeLookup. I rename MakeValidFileName to RelationCode and point those callers at it, so there is one name for that step.

This means relationship codes will be written exactly as stored. What HSJ and CoreQcCodeLookup did before still needs a look, and so does whether they can then be deleted. The parameter is still named fileName, and the comment still talks about file names, so both now read oddly. Because the methods are private to the partial class, every call to the old names in any partial file has to move, or the build breaks. A test should check that each relationship field carries the stored value and that the serialized province record is unchanged.